The native helper layer cannot yet report total and available physical memory for the whole system. It also cannot report the full executable path of another process. It can already read one process's memory counters, CPU times and elevation. The new system monitor needs real RAM figures so it can show usage instead of leaving the value empty. Window and taskbar features need a process's image path to resolve its file icon and identify which program it is. When a process cannot be inspected, callers should get "unknown" rather than an exception.

Today this static class wraps OpenProcess, CloseHandle, K32GetProcessMemoryInfo, GetProcessTimes, GetSystemPowerStatus and token queries. Everything there is per-process, apart from the power status. For RAM percentage and used and total gigabytes, the monitor needs a system-wide call, and GlobalMemoryStatusEx is the standard one. I declare MEMORYSTATUSEX sequentially, with fields in the documented order, uint for the first two fields and ulong for the rest, and pass it by ref. The caller must set dwLength to the struct size before calling, or the call fails. The monitor code still needs a look to confirm it does that, and that it leaves the RAM values null when the call returns false.

For the image path, I could use System.Diagnostics.Process and MainModule.FileName. That needs fuller access rights, fails across bitness, and throws for elevated or protected processes, and those are common when enumerating top-level windows. QueryFullProcessImageNameW works with a PROCESS_QUERY_LIMITED_INFORMATION handle, the kind of handle the elevation check here probably already opens. The ProcessPath wrapper opens the process and returns null if the handle is zero. It queries into a 1024-char buffer, with size as the in/out character count, builds the string from exactly the returned count, and closes the handle in a finally. I keep the raw import private so callers only ever see a nullable string, which matches the IsElevated convention. A path longer than the buffer makes the call fail, and the wrapper returns null. That is acceptable for an icon lookup.

Tests should pin down that ProcessPath for the current process returns the running executable's path. A pid that does not exist should give null, with no exception and no leaked handle. GlobalMemoryStatusEx with dwLength set to Marshal.SizeOf should succeed, and it should give an available physical figure that does not exceed total physical.